The serialization separators are scattered across the definition classes as hand-written control-character literals, written in several different forms. This is hard to read and easy to get wrong. Each level of separator should have one shared definition, without changing the saved format.

This class's ToString joins the cleaned values with the literal '\x1e', and FromString splits on the same literal. Sibling classes express that character in other ways: as (char)0x1E, or as '\x01E' in the cellar's record assembly. That last form reads like a different value even though C# parses it to the same character. Nothing ties writer and reader together except the matching of the literals by eye. I am replacing the literal here with a shared constant on Utilitaires, DélimiteurDeSérialisation1. The other levels become DélimiteurDeSérialisation0, 2 and 3, for 0x1B, 0x1D and 0x1C.

The constants must be of type char. FromString builds a char array for Split, and their values must be exactly the old characters, or existing cellar files will stop parsing. A test should round-trip ToString and FromString on this class. It should also parse a string built with the raw 0x1E separator, to confirm that older saved data still loads.